The format tree in SpriteForm is built by addFormats, and it builds a second directory object for the same folder just to list that folder's XML files. The folder should be read through a single object, so the routine is simpler to follow. The nodes it builds should not change.

addFormats walks a format folder recursively. First it creates a DirectoryInfo for the folder, orders the subdirectories by name and recurses into each one, appending the subfolder name and a backslash to the path. Then it creates a second DirectoryInfo for the same path to list the "*.xml" files by name. Each file becomes a leaf keyed by its full path. Creating the object twice adds nothing. Neither object caches entries, so both enumerations still read the disk. Sharing one info local just makes it clear that both loops look at the same folder.

I'll keep the string concatenation for child paths rather than switching to subfolder.FullName. That keeps the node keys exactly as they are now, including the trailing backslash that the file paths depend on. Ordering and image indices stay the same. Any test should check that the tree has the same nested folders and files as before. The test helpers being reshuffled elsewhere don't affect this code.